The exit-game test presses the dialog's OK button by sending an "OnClick" message straight to the button object. That bypasses the real input path. The test should press the button the way a player would, so the quit flow is covered end to end.

Right now the test opens the exit dialog with Escape and runs a few frames. It then finds "ExitGameBox(Clone)/OKButton" under the ExitGameDialog and calls SendMessage("OnClick") on that object. This only proves that some component on the button has an OnClick method. It does not prove the button can actually be hit. If the button were covered, disabled, or had no collider, the test would still pass while a real tap would do nothing. After the click the test checks that EngineHost.HasQuit becomes true within 60, that PlayerGold is 215, and that there are no exceptions.

I'll replace the SendMessage call with the suite's Tap helper. I'm assuming that helper sends a simulated tap through the normal input route to the given GameObject, and I still need to check that. Tap probably queues input rather than acting at once, so the quit may land a frame or two later. The existing RunUntil check should absorb that delay. The quit, gold and exception assertions stay the same.